The icon element used in the HUD keeps public records of which inventory item or fluid it shows, and resets the other one on every change. Nothing seems to need that state. The element should only handle its visual icon, so the UI code stays smaller and easier to follow.

Right now IconElement has public itemId and fluidId properties with private setters. SetItem stores the item id and resets fluidId to FluidPrototypeId.None. SetFluid does the reverse. Both then call SetIconClass with "icon-" or "icon-fluid-" plus the lowercased id. That bookkeeping exists only so a caller could ask the element what it displays. Before I drop it, I need to search the project and confirm that no caller reads itemId or fluidId. Any reader would have to keep that id itself.

I could make the properties private or merge them into one tagged value. But if nothing reads them, keeping them is just dead state, so removing them is cleaner. The rule that only one of the two ids is set also goes away. I'm doing a similar narrowing in GameHud, where crosshairStyle becomes a private field. A test should check that SetItem and SetFluid still produce the same class names, and that calling one after the other leaves the element showing only the last icon set.